The batting mini-game class contains leftover clutter that makes it harder to read and review. Some arithmetic carries float casts on values that are already floats. Some locals have cryptic or generic names, such as "pbpe" for the bonus particles object and "temp" for a coin's world position. I want this tidied so the intent of each line is obvious, with no change to gameplay behaviour. The same readability clean-up is happening in other gameplay scripts, and this file should match that style.

In the ball-placement code, `y` is already a float. Wrapping it as `(float)(y)` before multiplying by 0.3f adds nothing. The other placement routine computes `rNum.Next(500) * 0.002f`, which is a float, then casts that to float again before scaling by 0.1f and adding the left or right offset. Both casts are redundant, so I will drop them.

I need to make sure the result does not change. `rNum.Next(500) * 0.002f * 0.1f` still evaluates left to right in float, so the product is the same as before. The `_fromLeft` ternary is still added as a single operand because it sits inside its own parentheses. Dropping a no-op float-to-float cast cannot change the result.

The other edits are renames. `pbpe` becomes `bonusParticles`. It is the GameObject found by the name "Bonus_Particles", and it feeds `m_bonusBubblePopParticleEmitter` through `GetComponent<ParticleEmitter>`. I will keep the null check exactly as it is.

In the coin loop, `temp` holds the world-space position returned by `CoordinateUtils.NormalisedScreenSpaceToWorldSpace`. Only its x and z are used, with y forced to 10, so I will name it `coinWorldPos`.

Both names are local to their blocks. I should still check that nothing else in the method already uses those names, because a clash would fail to compile.

I will not restructure the logic or pull the random-range maths into helpers. That is more risk than a cosmetic pass warrants.

Nothing new should be needed in the tests. The existing behaviour covers it: the ball spawn ranges and coin positions should come out the same for a given random sequence.